The test suite has a test for opening an invite from the news page, where the invite closes with nobody invited and the garden carries on. That path is no longer wanted as its own case. The test should go, so the suite matches the flows the game actually supports.

The test InviteFromTheNewsPageClosesWithNoOneInvitedAndTheGardenGoesOn starts the game with start(false). It waits until "Common.Announce" is prepared and one "news" request has gone to the server. Then it fires a system.ChangeState call from JS with type "invite" and id 0. It expects the announce view to close, and pressing "Menu.Main.Top" to bring up "Menu.Main.Menu". The invite entry through the news page is not a case we want to keep covering, so I'm deleting the whole test method together with its [Fact] attribute.

The next test, InviteTheGameStartsWithClosesWithNoOneInvitedAndTheGardenGoesOn, covers the invite shown at startup through the invite_notice player state. It stays exactly as it is. The helpers start, runUntil, press and shows, and the mServer.RequestsOf("news") check, are probably still used by other tests. I'll check that nothing ends up unused before deciding whether anything else needs touching. No new test is needed because this only drops coverage of an entry point we no longer want.